The add-in code for the post-word prompt has names that mislead. In the form-launch path and the new-config handler, the recent-config file path is held in variables called `appData` and `file`. That makes them look like the AppData folder or the chosen settings file, when they really hold the full path to RecentConfig.txt. The `Addin` setter also casts a value that is already the right type. I want these tidied so the intent of each piece reads directly. Behaviour must stay exactly the same: the same file is read, written and created.

Today `ShowForm` calls `Environment.GetFolderPath(ApplicationData)` and stores the result in `appData`. It then appends `\FMPostWordPrompt\RecentConfig.txt` to that same variable. From there on, `appData` is the recent-config file path, yet it still carries the folder's name. It is opened with `File.OpenText` and later wrapped in a `FileInfo` so the directory can be created and the chosen settings path written into it. `newConfigClicked` does the same steps but calls the variable `file`. That is worse, because the handler also deals with `openFileDialog1.FileName`, the settings file the user picked, so "file" is ambiguous. I'll give both variables one name, `recentConfigPath`, so the two paths read the same way and can't be mixed up with the dialog's file.

I could also pull the path building into a shared helper, since both methods build it the same way. For now I'm keeping this a pure rename, so the change stays easy to check and each method's control flow is left untouched. The setter cast `(IFMDllAddIn)value` does nothing, because `value` already has the property's type, so I'm dropping it. Every use has to be renamed, including the `FileInfo` constructions, or the code won't compile. Nothing about the path string, the order of reading and writing, or the try/catch changes.

In step with this, the prompt-parsing code renames `tooltip` to `defaultValue` and `overrideHasChanged` to `writeValue`, to fix the same kind of naming drift. The comments there are updated to match. No test should see any change in behaviour. A check should confirm that RecentConfig.txt is still read from and written to the same AppData subfolder in both the first-launch flow and the new-config flow.